The auto-clean start mode has no test. Running the program with the auto-clean switch should get past the trial notice and the file listing, then clean using the saved settings. That path needs coverage. Tests that start the program are also copying the same reflection call to reach Main across several files.

Two test classes each hold a private helper that uses reflection to call the non-public static CleanManager.Main. A third test does the same call inline. I want to add an auto-clean test that starts the program with Data.Constants.AUTOCLEAN_SWITCH, and that would make a fourth copy. So I'm moving it into TestSupport as a public params-string helper called main. Every caller switches to it, and the test files stop importing System.Reflection where they no longer need it.

One settings test currently creates the HKLM Run key itself, because OK writes the start-up choice there. The auto-clean path probably touches Run or RunOnce too. Instead of repeating that setup in each test, I'll have reset create both keys, which every Windows has anyway. CreateSubKey just opens a key that already exists, so this is harmless on a real machine.

The new test should write a debris file and save settings with fileDebris and displayProgressScreen off. It closes frmTrial, checks that the frmDialogTextbox listing is exactly the file followed by CRLF, clicks Yes, and asserts the file is gone.